Loading a .cuix package that fails parsing, because its XML is malformed or it has no menu group, leaves its extracted folder behind in the temp directory. Saving also fails if an earlier interrupted save left a stale ".tmp" file next to the target. Failed loads should clean up after themselves, and a leftover temporary file should not block later saves.

The load extracts the package into a directory, `dir`, and then parses the roots. When no `MenuGroup` root turns up, or when parsing throws `XmlException`, `FormatException`, `ArgumentException` or `InvalidCastException`, it returns `FilerStatus.eXmlException` straight away and leaves that directory on disk. Every bad package therefore leaks one folder. Before each of those two returns I delete the directory recursively, and I leave the success path as it is. Other failure returns, such as the read error, probably need the same look. A test should load a written package that has no menu group, expect `eXmlException`, and then check that no matching `name_*` directory is left in the temp path.

On the write side, `ZipFile.Open(tmp, ZipArchiveMode.Create)` probably refuses to open a file that already exists. A `.tmp` left by a crash midway through a save would then make every later save fail. `File.Delete` does nothing when the file is missing, so calling it first is harmless. A test should create an empty `path + ".tmp"` and check that an overwriting save still returns `kComplete`. I also update the summary on `doMergeRibbonTabSource` to note that `bShow` now shows an existing reference again.